The permanent-file test (J36_ArchivoPermanente) uploads a file by building its own multipart request inside the test helper class. It reaches into the browser object's private cookie container by reflection, hand-writes the form body and sets the browser's status, URL and HTML fields directly. That is fragile and duplicates what the test browser should provide. Uploads should go through the browser's own upload support, so the test reads like every other form submission and does not depend on private fields. The test's behaviour must not change: same button, field, file name and content.

Today the loop in J36_ArchivoPermanente calls AuditoriaPrueba.EnviarArchivo twice, once per content string, with the same Archivo name. The second upload must land on the page that shows lblExisteArchivoIgualNombre. EnviarArchivo gets Navegador's private "galletas" field through reflection and casts it to a CookieContainer. It takes b.Campos(), clears __EVENTTARGET and __EVENTARGUMENT, and sets the button under the "ctl00$ContenidoPrincipal$" prefix to "x". It then builds a multipart body by hand with a random boundary, reads the form action from the HTML with a regex, and posts with HttpWebRequest. Finally it writes Codigo, Url and Html back onto the Navegador. The whole thing is a second HTTP client living beside the real one.

The root problem is that Navegador has no upload of its own, so the test had to break into it. Any rename of the cookie field, or any change in how Navegador tracks state such as redirects or headers, would quietly break this helper. It also hard-codes the content type as text/plain and sends the content as a string. I'm relying on Navegador.Subir taking a dictionary of extra fields, the button, the file field, the file name and the raw bytes. If it doesn't exist yet, I need to add it to Navegador next to Enviar. It should reuse the cookie container and the same response handling, including keeping the body of error responses. It should probably apply the same control prefix that Enviar uses, so callers pass bare names like "btnagregar" and "MyFile".

I'd rather move the logic into Navegador than keep a helper in AuditoriaPrueba with a tidier reflection call. The browser already owns the cookies, the URL and the parsed fields, so the upload belongs there. Taking bytes rather than a string means the caller picks the encoding. Here that is Text.Encoding.UTF8.GetBytes(contenido), which matters because "Manual de crédito, versión 2" has accented characters. The old helper also encoded the whole body as UTF-8, so the bytes on the wire stay the same. I pass an empty Dictionary because the page already holds drpMedio = "Magnetico" from the previous Enviar, and Subir should take the rest from the current form fields.

Once the call site moves, EnviarArchivo has no other callers in this file and I can delete it. I need to check the rest of the project for other uses before removing it. After that, the Reflection, CookieContainer, WebRequest and Regex imports in this file may be unused and can be tidied. The file-name part of the request needs care. Filenames with quotes or non-ASCII characters depend on how Subir encodes the Content-Disposition header, so I should keep the same plain form as before.

The existing test already pins down the behaviour that matters. The first upload must succeed with SinFalla, and the second must stay on the page with lblExisteArchivoIgualNombre. A small test of Subir itself would also help. It should check that cookies persist across the upload, that form fields and the button are posted, and that the stored bytes match the given content exactly, accented characters included.